The stock items controller still locks its add, bulk add, update and delete actions to the owner role (`PersonelRol.Sahip`). Access control across the API is being moved to a single manager role, and other controllers are moving with it. Stock item maintenance should require that manager role like the rest. Until it does, stock item writes follow a different rule from contracts, stock movements and endpoint-role assignment, and the role cleanup cannot be finished.

Today each of the four write actions in `StokKalemleriController` (`Ekle`, `TopluEkle`, `Guncelle`, `Sil`) carries `RolKisiti(PersonelRol.Sahip)` next to its `AuthorizeDefinition`. The role set is being collapsed into `PersonelRol.Yonetici`: the contracts controller, the endpoint-role assignment controller and the stock movements controller all move from `Sahip` (and `Mudur` or `Admin` elsewhere) to `Yonetici`. So this controller is probably one of the last places still pinned to the old owner role. I'll replace `Sahip` with `Yonetici` on each write action and leave the `AuthorizeDefinition` metadata alone: same `ActionType`, `Definition` and `Menu = "StokKalemleri"`. That keeps the endpoint-role mapping keyed the same way. Keeping `Sahip` as an alias would leave two names for one rule. Dropping `RolKisiti` and relying only on `AuthorizeDefinition` would change how these endpoints are gated in a way the other controllers don't, so neither is the better choice. `Guncelle` still takes its key from the route id.

Beyond the controllers already listed, any remaining use of `Sahip`, `Mudur` or `Admin` in attributes, seed data or tests still needs a look, and stored personnel roles probably need mapping onto `Yonetici`. Tests should pin down three things. A `Yonetici` user can add, bulk add, update and delete stock items. A user without that role is rejected on all four. The authorization definitions still register under the `StokKalemleri` menu.